The terrain and decoration code identifies tile types by bare numbers. Empty is written as 0, stone as 1 and the mushroom cap and stem as 5 and 6. Type 3 is sometimes written as 3 and sometimes as `TileType.Bedrock`, and its comments call it bedrock even though the health table treats that slot as clouds. This makes the placement rules hard to read and easy to get wrong when tile ids change. I want every tile comparison and assignment in the decoration, mushroom and surface-scan code to use one consistent, readable name per tile type. Comments should describe type 3 by what it actually is. Generation and placement behaviour should stay the same.

The mushroom carving, ground decoration, 2x2 decoration, hanging chain and crystal placement passes all read `_tiles` and compare against literals. Emptiness is `== 0` or `!= 0`. The mushroom stem check looks for `1`. Carving writes `5` and `6` and feeds the same literals to `GetMaxHealth`. The "cannot stand on this" check has two spellings. The chain and 2x2 passes use the literal `3`, while the ground decoration, footprint and crystal support checks cast `(byte)TileType.Bedrock`. A comment even notes that type 3 "is used as bedrock here and in the 2x2 check". Yet the tile health table in another part of the class lists the ids in order, and in the renamed version slot 3 is `CLOUD`. So the word "bedrock" here is misleading about what tile decorations refuse to sit on or hang from.

The fix is to name the ids once and use those names everywhere. `EMPTY` is already used in the autotile and anchor code elsewhere in the class, so I reuse it. I use `STONE`, `CLOUD`, `MUSHROOM_CAP` and `MUSHROOM_STEM` for the others, matching the names the health table and the generation passes use. I prefer this to keeping `TileType.Bedrock` and casting it everywhere. That enum name carries the wrong meaning, and mixing an enum cast with byte constants would keep the two spellings I want to remove. Switching `_tiles` to an enum array would touch every read and write across the terrain code, storage, the dirty-cell update and the mining paths. That is much bigger than a readability fix.

The main thing to verify is that `(byte)TileType.Bedrock` really equals 3. The comments tie the literal 3 to bedrock, so it probably does. But if the enum value differs, replacing it with `CLOUD` would quietly change which tiles block ground decorations and crystal supports. I need to check the enum before relying on it. Likewise, `MUSHROOM_CAP` and `MUSHROOM_STEM` must stay 5 and 6. Carving resets health with `GetMaxHealth` of the same type, and a mismatched constant would give carved tiles the wrong health. A constant missing from the table would fall back to 1 health.

I also rewrite the comments so they describe clouds rather than bedrock. That covers the chain ceiling check, the 2x2 ground check and the crystal support loop. The other comments that explain indexing, such as `texY` equalling `y` and the row under the anchor, stay as they are, because none of that logic changes. The cap and stem counting in the mushroom pass keeps its odd naming, where `stoneCount` counts empty cells. I leave that alone here since it is a counting name, not a tile id.

The same renaming has to happen in the other places that spell tile ids as numbers. These are the mining and clear paths that write 0 and test 8 for crystal chunks, the world generation passes that write 1 and 0, the carving step that skips 3, the health table itself, and the autotile solidity check. Otherwise the class ends up half converted. There is also a "tile value 2 counts as ore" comment that still needs a look.

For tests, the behaviour should be identical, so I would pin it with a fixed seed. Generate a world, record the anchors in the decoration dictionaries (`_decorationToBlock`, `_groundDeco2x2Tiles`, `_crystalDecoTiles`, `_crystalGrassTiles`) and the tile and health arrays after mushroom carving, and compare them with the same seed afterwards. I would add a targeted check that a decoration anchor directly above a cloud tile is rejected by both the 1-wide and 2x2 paths, and that a chain is never placed under a cloud ceiling.